The property search list no longer compiles. Its parameterless SaveLayout and RestoreLayout wrappers hide the base versions that take a layout name. Its detail-form New/Save/Delete/Close hookup also no longer matches how those forms expose their callbacks. Layout persistence and detail-form routing need to work again.

Right now SaveLayout() and RestoreLayout() are declared without a modifier. In VB that shadows every base member of the same name. So the call Me.SaveLayout(LayoutName) cannot reach the base overload that takes a string, and the wrapper cannot forward to it. Marking both wrappers Overloads keeps the base overloads visible alongside them. I am not renaming them because callers probably use SaveLayout() and RestoreLayout() by name. The same fix applies to the other list controls that share this pattern.

The detail forms now take their callbacks as assignable delegates instead of events, so AddHandler no longer applies. Other call sites, such as the close hook in frmForeclosureLender, move to plain assignment too. Assignment replaces any earlier callback rather than adding one. That is fine here because each form is wired once, right after it is created.

A test should check three things: the project builds, the layout round-trips under PropertySearchListLayout, and New, Save and Delete reach this list while Close closes the container.